How long a karma power lasts and how many umbrellas the pigmy ambush opens both come from the same economy lookup, keyed on the power's karma lab level. That lookup is written out twice today. The table code has a private helper for the seconds of timed powers, and cData repeats the same steps inline for the pigme's umbrella count. The two copies can drift apart if the level lookup or the economy key format ever changes. I want one shared place that answers "what does this karma power give at its current lab level", used by both the timed powers and the umbrella count.

Right now cTable has a private PowerTime(karmaType). It reads the karma level through cUpgradesData.GetUpgradeLevel(UpgradeType.Karma, karmaType), builds the key karmaType + "_" + level, and returns value1 from gEconomy.upgradesKarma. DoJungleFence, DoMonkeyMegaDozer, DoCoinQuake and DoSpirt each add that to Time.time to set their end times. Over in cData, GetUmbrellaForPigme does the same lookup for KarmaType.GumBalls and casts value1 to int. PowerTime's own comment already frames it as "the pigmies' umbrella count reads its level", so the two are admittedly the same code.

The cleanest fix is one public static in cData, GetKarmaUpgradeValue(int karmaType), returning the raw float value1. GetUmbrellaForPigme becomes a cast of that call, and the four timed powers in cTable call it directly. That lets PowerTime go. I put it in cData rather than making PowerTime public on cTable because cData is where the other economy-derived numbers already live. A table class exporting data lookups would invert the dependency. I keep the return as float so seconds stay fractional. The umbrella path keeps its own (int) truncation, which leaves it doing exactly what it did before.

Behaviour should be identical. The key format, the level source and the field read are all unchanged. The one edge worth noting is a missing economy entry for a level. That throws from the dictionary lookup just as before, so nothing new there, but it is now one place to harden later if wanted. The class summary in cTable refers to PowerTime by name, so I update it to point at cData.GetKarmaUpgradeValue. Other callers of PowerTime elsewhere are unlikely since it was private, but I'll check that the build is clean.

For tests, I'd seed gEconomy.upgradesKarma and a karma level for a given type. Then I'd assert that GetKarmaUpgradeValue returns that entry's value1. Starting each timed power should set its end to Time.time plus that value. GetUmbrellaForPigme should equal the truncated value for GumBalls. A second start while a power is active should still leave its end time unchanged.